When a user closes the window and the view model's async check decides closing should be cancelled, the window closes anyway. The close prompt, or the busy-work check, cannot actually keep the window open. Closing should wait for the view model's answer and only go ahead when it allows it.

Right now MetroWindow_Closing is an async void handler. It saves settings and then sets e.Cancel from the awaited CancelWindowClosingAsync. The trouble is that WPF reads e.Cancel as soon as the handler returns at its first real await. If the view model's task does not finish at once, which is likely with a dialog or ongoing work, the cancel flag is still false at that moment and the window closes. A later assignment has no effect.

So I set e.Cancel to true before awaiting. If the view model says not to cancel, I set a flag and post Close back through the Dispatcher with BeginInvoke. On that second pass the handler returns early because of the flag, so it does not ask again, and the window closes. Settings get saved once more on that pass, which is harmless. If the view model does cancel, the flag stays false, so a later close attempt asks again. A test should check both outcomes with a task that finishes late.